When a field listed in the alpha or disable tables holds an array or list of widgets instead of a single one, filling it fails. The code casts the whole value to a single UIRect or Behaviour, so the cast throws. Collection fields in those tables should work the same way single fields already do. Each element should get the alpha value, or be disabled.

Right now, after Value fills a field, the code looks up `t.Name + "." + f.Name` in Alpha and Off. It then casts nv straight to UIRect or Behaviour. That only works when the field holds one component. If the field is an array or list, the cast throws, so such fields cannot be put in those tables. The Inside reparenting code already handles this case by treating an IList as its items and anything else as a one-element array. I pull that idiom into a small Each helper. I then use it for Alpha, for Off, and for the existing items line, so all three behave the same. I am not adding separate type checks at each site.

Edge cases: a single value becomes a one-element array, so single-field behaviour does not change. When nv is null, the old code threw on the assignment after the cast. Now the loop has one null element, and the foreach cast lets it through. The assignment on a null entry still throws, so that case is not fixed here. Other files probably need their table entries updated to name the collection fields. A test should fill a component that has an array of UIRects listed in Alpha and check that every element gets the alpha. It should do the same for a list of Behaviours listed in Off, checking that each one ends up disabled.